The shared generic list type used across the chart code carries an opaque name, zQuZ, which makes chart properties and command code hard to read and maintain. It should be referred to by a clear, descriptive name everywhere it is used, without changing any behaviour.

In this command file, the line-dash property code reads the dash patterns from getChartProperty().XHOq().xFpbQ into a zQuZ<zajZ>. The setter builds a fresh zQuZ<zajZ> from the comma-separated values, but only when the input string is non-empty. An empty string keeps the current list and still redraws. The type's name says nothing about what it is, and it appears throughout the chart property classes, series builders and path helpers. I am renaming the type to OZList and updating every declaration and constructor call to match. Keeping the old name as an alias would leave two names for one type.

The field types in zlkZ and ztjZ, XOIq's return type, and the zqlZ and PathPointCollector constructor parameters all change in the same pass, so the call sites here must agree with them. I still need to check files not yet touched for leftover references. Nothing about length, get, Add or the empty-string handling changes. A test should confirm the project builds and that getting and setting dash patterns, including an empty or null list, still round-trips as before.